The TNI list query and the attendance list query each build their ORDER BY clause with their own copy of the same loop over the filter's sorting columns and orders. The copies can drift apart, so the same sort request might one day behave differently on different list screens. I want this ordering logic defined once and shared by both queries. The sorting each list returns today must not change: the same columns honoured, the same directions, the same default order.

Right now the TNI list method maps filter.SortingColumn names through its `sortable` dictionary to columns like tni.name or tni.created_on. It skips entries that are null or not in the dictionary. Each kept column becomes DESC only when the matching filter.SortingOrder entry equals "desc", ignoring case; otherwise it is ASC. If nothing usable remains, it falls back to "tni.id DESC". The list is joined with ", " inside the SELECT. The attendance repository has the same loop, differing only in its dictionary and its fallback, "a.check_in_time DESC".

I'll add a static SortClause.Build in a new IncidentReporter.DAL.Helpers namespace. It takes the sortable map, the column and order lists, and the fallback, and returns the finished clause string. Returning the string, not the list, removes the string.Join from each call site, so the query text just concatenates orderBy. Each method keeps its own dictionary and fallback, since those are the parts that really differ. Both repositories need the new using and the one-line call. I'll keep the null checks exactly as they are: a null columns list, a null entry, an unknown name, a null orders list, and an orders list shorter than columns, which gives ASC for the extra columns.

A test should check the TNI and attendance sort results before and after the move. It should cover several valid columns in order, mixed-case "DESC", unknown and null names being dropped, a missing order defaulting to ascending, and the fallback being used when the column list is null or every entry is rejected.